Test setup for anything that draws a document number (fatigue rules, purchase, customer, sales and stock orders, quotes, bulk slips, driver payments) is repetitive and easy to get wrong. Each test must first register the numbering sequence itself, through TestDatabase.AddAutoNumber or helpers like PurchasingTests.SeedOrderNumbering and CustomerOrderTests.AddOrderNumbering. A new test that forgets this step fails for a reason unrelated to what it tests. The test database should come with these sequences ready, with the same prefixes and starting numbers as now. Tests should then only set up what their scenario needs.

Right now every test that inserts a numbered record sets up its own sequence first. In this file, the fatigue test calls TestDatabase.AddAutoNumber with "FATIGUE_RULE", "TMS_FatigueRule", "RuleNo" and prefix "R". The purchase order test calls PurchasingTests.SeedOrderNumbering, and the customer order test calls CustomerOrderTests.AddOrderNumbering. The same boilerplate is repeated across the order-job and transport test files with other keys and prefixes: "SQ" for quotes, "SO" for stock orders, "BS" and "CB" for bulk slips, "DP" for driver payments. Nothing in these steps belongs to the scenarios. They only exist because the blank test database has no numbering rows.

I want that seeding in the shared database setup, so that TestDatabase.Connect, and anything built on it such as ConnectWithoutGeocoding or ConnectWithStock, already carries every sequence. I prefer that to collecting the calls into one more helper, because a helper still has to be remembered in every test. The keys, tables, columns and prefixes have to stay the same. Tests assert exact results, for example "SO0001" from InsertStockOrder, so the start value and the padding must also match what AddAutoNumber produces today. I still need to look at what SeedOrderNumbering and AddOrderNumbering register, so that their sequences are also in the default seed.

Every caller has to drop its own seeding in the same change. If AddAutoNumber adds a second row for a key that is already seeded, number lookup could become ambiguous or fail. So I will search the whole test project for AddAutoNumber and the two helpers, not only the files I already know about. After that the helpers are probably unused and can go. For checking, the tests that assert exact numbers, like "SO0001", will show whether the default sequences line up. The other tests, which only need an insert to succeed, will show that no sequence was left out.